When outlines are normalised so the first point sits at the origin, the result is wrong in two cases. If the first point has a negative coordinate, the shape moves further away instead of back to zero. If the first point lies on the X or Y axis, nothing is shifted at all. Both outline paths should move every shape so its first point lands exactly at the origin. Separately, board export fails when no stratum matches the board's lower bound. It should still produce a board stratum instead of failing.

In both zeroPoints blocks, the offset is built from the first point's sign. A positive X gives an offset of -X, but a zero or negative X gives +X. So a first point at (-5, 3) gets an X offset of -5 and moves to -10. On top of that, the shift runs only when ifXOffset and ifYOffset are both non-zero. A first point such as (0, 7) or (4, 0) leaves the whole outline untouched, and the comment above the first block describes that as the intended rule. The sign test is pointless because the correct offset is always the negation of the coordinate. I'll assign -value in both branches and change the guard to run when either offset is non-zero, so only a first point at the origin skips the loop. Collapsing the if/else would be cleaner, but I'll keep the existing shape so both copies stay easy to compare. The same fix has to go into the second copy of the logic further down the file, and the comment needs to state the new rule.

The stratum lookup falls back to GetStratumByLowerBound(ext.zMin), but if that also returns null, the loop over stm.ShapeElement dereferences null. Rather than skipping the shape, which would silently drop board geometry, I'll create a "BOARDSTM" EDMDStratum from shapeId with "DesignLayerStratum" and "PrimarySurface". I'll register it in Stratum5 through EDMD.Common.AddItem so later lookups find it. I should still check that the ShapeElement of a freshly built stratum is initialised, so the loop bound is valid.

Tests should cover several first points: negative on both axes, on one axis only, and at the origin. In the non-origin cases every point should end up translated so the first one is at (0, 0), and in the origin case the points should be unchanged. Another test should export a board whose lower bound matches no stratum and confirm it completes with the new stratum present.